The ad manager has three faults. When it is placed in more than one scene, each later copy skips initialisation but stays alive. When the reward video closes, a caller waiting on the second reward request gets no answer. When an icon ad fails to load or is closed, the retry loads a banner instead of reloading the icon ad. The manager should keep one live instance, always answer both reward requests, and retry the icon ad itself.

In Awake, only the first instance sets instance, calls DontDestroyOnLoad and initialises. Any later copy in a new scene falls through and stays alive as a dead component, so a duplicate sits beside the singleton. The simplest fix is an else branch that calls Destroy(this). Because the argument is the component, only the component goes and the GameObject it sits on stays. That is probably right if other scripts share that object, though it is worth checking. The reward video close handler always reports success to the first pair through RewardVideoCallback(true). It never answers RewardVideoCallback2, so anything waiting on the second request hangs. At close, a second-pair request that is still open has had no reward, so answering it with false fits the existing comment's logic. I still need to check that RewardVideoCallback2 ignores a call when no request is pending. Otherwise OnAdRewarded answering first and this close call answering again could fire it twice.

In the icon ad handlers, OnAdFailedToLoad and OnAdClosed both call Invoke("RequestBanner", 60). That is a copy-paste slip: the retry does not reload the icon ad and an extra banner request gets scheduled. Both should invoke "RequestIconAd". That method name has to exist with exactly that spelling, because Invoke does not fail at compile time on a wrong string. Tests should check three things: a second manager in a later scene loses its component, a close with a pending second request gives false, and icon failure or close schedules RequestIconAd.